The Menus scene built from the scene table no longer matches what the menu code expects. The Play page's tutorial entry, challenge button, and the legacy and star-league buttons now belong under a game-start page. The league page has points/rating toggles that are not built. The challenge popup lacks its begin and wait halves: name input, challenge button, result labels, and a cancel-wait button with its label. The menu scripts meet missing or misplaced objects and the clicking bot cannot exercise these screens. The scene also needs to behave safely under the bot.

The Menus table describes the scene line by line. Today it puts the tutorial page directly at UI/Menus/Play/Tutorial and the challenge button at UI/Menus/Play/challenge. It builds nothing for a legacy or star-league button. The league page gets only the allTime/week/day toggles in group 6. The Challenge popup gets only its cancel button wiring. The menu code now expects a gameStartPage level under Play and two more toggle pairs on the league page. MenuUI_ChallengePopup expects references to an opponent name input, a challenge button, two result labels, a cancel-wait button and that button's label. It also needs to react to edits of the name field.

The builder's default for an unset reference is the child named after the field. That does not reach these objects. MenuUI_Play's legacyButton and starLeagueButton sit under gameStartPage, not directly under Play. The popup's objects sit under challengeBegin or challengeWait. So each field needs an explicit "Type.field=/path" spec. For the popup I generate both the object line and the field line from one list of "half/name: Type" entries with SelectMany. The path and the field name then cannot drift apart. Splitting an entry on '/' and ':' gives the field name as the middle piece, and splitting on ':' alone gives the relative path. cancelWaitLabel is the Label child of the cancel-wait button, so it gets its own spec.

For the name input I could bind its text into a field with the existing "path~/target:Type.field" form. But the popup reacts through a method, OnInputChange, not a field. So the builder gets a "path~/target:Method" form. When the part after the colon has no dot, it resolves the receiver with At and adds an onChange delegate that sends the message. Otherwise it keeps the old binding path. The header comment documents the new form.

The league toggles form two independent radio groups, player points/rating and ship points/rating. Each pair needs its own group number. I use 11 and 12. Numbers 1 and 3 through 6 already appear in this table, but I still need to check that 11 and 12 collide with no other group in the project. I set no default value for these pairs, unlike allTime. Whether the code sets an initial state there still needs a look.

The tutorial page now has a startTutorialButton. The ClickBot would probably start the tutorial and leave the menus, so I add its path to ClickBot.ExclusionList next to the logout button, comma-separated. The challenge click that opens the popup moves to the new gameStartPage path. Otherwise the click line would name an object that no longer exists. Game.Find is also changing to accept "path#N" for when a name matches several objects, and it numbers the candidates in its "Which ...?" message. That is probably useful once more same-named children like Label exist.

A test should build the Menus scene and check several things. MenuUI_Play's legacyButton and starLeagueButton are non-null and sit under gameStartPage. Every MenuUI_ChallengePopup field points at the right child. Typing into the opponent name input calls OnInputChange on the popup. Turning on playerPoints turns off playerRating and leaves the ship pair alone. The challenge button opens the popup. The ClickBot never clicks startTutorialButton or logoutButton.